The code names the diagonal-upward facing direction inconsistently across the pig classes. Here it is checked as `VERTICAL`, while other pig code uses other names for what looks like the same direction. Pigs facing diagonally upward should reliably get the pose and child positioning meant for them, under one clear name used project-wide.

This class picks a transform from `dir`. In the branch commented 下上 it sets local position (4, -36, -20), Z rotation 300 and scale (0.857, 0.91, 1) when `dir` equals `ExObject.eDIR.VERTICAL`. A later branch, commented 下, keys on `_parent_dir == VERTICAL` and then splits on `pos < ePOS.BTM_LL`. Elsewhere, `ParentPig.InitDirection` pairs `UPWARD` with `MIXED_UPWARD`, `LittlePig` uses `NONE`, and `PresentBox` uses `UPWARD_SIDE`. Keeping several names for one orientation invites mismatched branches, so I'm settling on a single descriptive name and updating every comparison, these two included.

Because `InitDirection` casts `Random.Range(0, 7)` to `eDIR`, I should check the enum's underlying values so the naming change doesn't shift which integers map to which direction. I'd test that a parent pig in the diagonal-upward direction gets exactly this transform, and that its children land on the correct side of the `BTM_LL` split.